Each cast of the fishing line creates a fresh material for the line renderer, and each splash builds a new circle texture and sprite for every particle. None of these are ever freed, so memory and GPU resources grow with every cast and long fishing sessions slowly leak. Casting and splashing should reuse the same resources without changing how the line or splash looks.

Right now, setting up a fishing visual assigns `new Material(Shader.Find("Sprites/Default"))` to the line renderer, so every cast makes another material. `SplashEffect` calls `CreateCircleSprite(8)` inside the per-particle loop, so one splash yields `splashParticleCount` new textures and sprites. The particle GameObjects are probably destroyed later, but destroying a GameObject does not free a runtime Material, Texture2D or Sprite. Those assets pile up. The line material and circle sprite have identical settings every time: colour comes from the renderer's startColor/endColor and the SpriteRenderer's color. So one shared instance of each is enough.

I'll keep a lazily created `lineMaterial` and `splashSprite` on the component and build each the first time it is needed. I'm choosing this over explicit Destroy calls at teardown because nothing here needs a per-instance asset. Making them static would outlive a scene reload, so I keep them as instance fields. One edge case: because the material is now shared, nothing may later change `lineRenderer.material` per line. That would make a copy or change every line at once, which is worth checking in the rest of this file. A test should cast several times and fire several splashes. It should then check that every line renderer uses the same sharedMaterial and every splash particle the same sprite.